InterEntity cannot be created as a "nothing" placeholder, and it cannot be copied from an existing one. Callers also have no way to tell a missing value from a default one, and reading a nested value means building a child entity by hand. I want an always-invalid empty instance, a copy constructor, a check-style value read that reports absence, and a direct way to read a value at a sub-path.

Right now every InterEntity resolves its Entity by starting from the parent's entity or from DataRoot and calling Get with the stored path. Value<T> returns default(T) when the entity is null, so a missing value and a real default look the same. There is also no way to get a placeholder that never resolves. An empty path would just resolve to the start entity, so I need an explicit _empty flag. When it is set, Entity returns null no matter what DataRoot holds. That makes the empty instance invalid with no value or children, probably as long as the other members go through Entity, which I still need to check. For the parameterless constructor I'll give _path an empty array, not null, so anything that touches the path doesn't crash.

The copy constructor can chain into the existing parent constructor, making the copy a child of the original with no extra path elements. It takes the original's IsObservable and guards against null. For TryGetValue I'll treat both a null entity and a null RawValue as absent; otherwise it converts through Value<T>. The instance Value<T>(isObservable, path) overload just mirrors the static one using this as the parent. Tests should pin down four things: the empty instance returns null even when DataRoot is set; TryGetValue returns false and the default for missing entries and for null raw values; a copy sees later changes to its source; and the nested read matches the static helper.